Several optional fields in the generated protobuf classes are not serialized. These are mfg_type and device_api_type on the saved connection descriptor, and irLedToken and allowedPower on the IR LED config. Values set on them are dropped on write and never populated on read, so saved connections and IR LED settings lose data when they round-trip through protobuf. These fields need to be serialized with the same field numbers and names that the schema defines.

In the SavedConnectionDesc and IrLedConfig namespaces, these properties have backing nullable fields, and their getters fall back to defaults through GetValueOrDefault or "" when nothing is set. They also carry XmlIgnore and Browsable(false). None of them has a ProtoMember attribute, so protobuf-net never sees them, and serialization silently skips them. I'm giving each the same attribute shape its neighbouring members use: mfg_type as field 2 and device_api_type as field 3, both TwosComplement since they are uint; irLedToken as field 1 and allowedPower as field 2, both DataFormat.Default. All four get IsRequired = false and a Name matching the property. I'm keeping the Specified-style nullable backing rather than making the fields plain values, because the comment on allowedPower warns that an unset value reads as false, and callers need to tell "unset" apart from "false". Before I settle on those numbers I still need to confirm they match the .proto and don't collide with other members in the same classes.

Other generated classes may be missing the same attribute, so that needs a sweep. A test should round-trip each message with these fields set, including allowedPower = false and an empty irLedToken, and check that the values and their specified state survive. It should also decode a message that omits them and confirm they stay unspecified.